Every generated custom-number-config provider (change, problem, service contract, purchase and others) reads each column through DataAccessHelper.GetValueFromReader and then casts the result by hand to Int32, Boolean, String, DateTime or an enum. These casts are repeated for every property. The compiler does not check them, so a cast that does not match its fallback or its target property only fails at runtime. The reader calls should give back the right type directly, with the same NULL fallbacks as today. The generated code should then be shorter and type-checked, with no change in what gets loaded.

Right now LoadFromReader and the Get and collection-loading methods call DataAccessHelper.GetValueFromReader(reader, column, fallback) and cast the result. The constructor takes (Int32) of the Identifier with fallback 0. Enable, AutoGenerate, RequireOnSave, ReadOnlyOnceSaved and RestartSequence are cast to Boolean with fallback false. CustomPrefix, CustomSuffix, the two separators and CustomLabel are cast to String with fallback string.Empty. SequenceStart, SequenceEnd and LastSequenceNumber are cast to Int32 with fallback 0. LastSequenceDate is cast to DateTime with fallback DateTime.MinValue. PrefixType and SuffixType go through a double cast, (CustomNumberFixTypes)(Int32), with fallback -1.

The helper probably returns object today, so each of those casts is an unbox or reference cast that the compiler cannot check. The fallback argument already carries the type the caller wants, and the cast repeats that type by hand. If the two ever disagree, nothing catches it until a row is read. The same pattern appears across all the sibling providers, so it is a lot of noise and a lot of places for that mismatch to creep in.

I want the helper to return the type of its fallback argument, inferred from it. The call sites then keep their exact shape, minus the cast. Other routes exist, such as per-type helpers or direct reader.GetInt32 calls with IsDBNull checks. Those would mean rewriting every call and every fallback path in many generated files. Inference from the existing fallback gives compile-time typing with the smallest edit, and it leaves the NULL-to-fallback rule unchanged. The helper's own implementation still needs a look, to confirm how it turns the raw column value into the requested type. It matters whether it keeps the old strict unboxing or converts, for example a smaller integer column into Int32.

The enum properties need care. With fallback -1, the inferred type is int, so only the outer (CustomNumberFixTypes) cast remains. An int to enum cast is fine, and the NULL case still yields the -1 value that the existing comment describes. I also have to check that every fallback literal has exactly the type of its target property. A bare 0 infers int, false infers bool, string.Empty infers string and DateTime.MinValue infers DateTime. All of these match the properties and the constructor parameter here. In the sibling providers I need to make sure no call passes null as a fallback, because null gives the compiler nothing to infer from. The comments about NULL reading as string.Empty, as 0 and as DateTime.MinValue stay accurate.

The same removal of casts has to happen in the problem, service contract and purchase providers and in any other generated provider that uses this helper. Some of them pass literal column names like "ID" and "ENABLE" rather than DataDefinitionsBase constants, but the call shape is the same. Once the helper itself changes, any other callers that still cast the result should probably keep compiling, though a redundant cast is worth cleaning up. If providers come from a template, the template needs the same change, or regeneration will bring the casts back.

A test should load a row with every column populated and confirm each property matches, including both enum properties. It should then load a row with NULLs and check the fallbacks: Identifier 0, false for the flags, string.Empty for the strings, 0 for the sequence integers, DateTime.MinValue for LastSequenceDate and -1 cast to CustomNumberFixTypes for PrefixType and SuffixType. One more test should confirm that properties whose load-span state is Dirty are left alone.